When the black market opens on the items tab and no auto-hide items are offered (for example, with unit auto-hide turned off), the "for army" group stays hidden on the first opening even though recall/cancel-unit orders are on sale. It only shows up after a later refresh. The group should show whenever cancel-unit items or auto-hide items are available, starting from the very first opening.

In LoadData, ForArmyGroupVisibility is set right after AutoHideItems is filled. At that point CancelUnitItemsCollection has not been reloaded yet; that happens further down, after the teleport items. So the visibility check reads whatever the collection held from the previous refresh. On the first opening the collection is still empty, and if AutoHideItems is also empty the group is hidden even though cancel-unit items are about to be loaded. The existing comment even admits the value lags one refresh behind. The fix is to compute the visibility only after both collections it depends on have been set. The natural place is directly after CancelUnitItemsCollection.Set. The condition itself, Count > 0 on either collection, stays the same. Reordering the cancel-unit load upward would also work, but moving the single dependent line is less disruptive to the rest of the load sequence. The stale comment goes away along with it.

The test should use a fresh items tab, here the Nords subclass, and do a single refresh with "unit_autohide_enabled" removed from the sign-in data. It should assert three things: AutoHideItems is empty, CancelUnitItemsCollection is not empty, and ForArmyGroupVisibility is true. That pins the case where only the cancel-unit items drive the group on the first load.